The UVGZ-LAAC response view labels every category-totals entry with the same fixed "category code" text. The actual category code is not displayed, so users can only tell categories apart by their order. Each category node should show its own code, the way UVG entries already show theirs.

The response tree builder loops over categoryTotals. For each entry it adds a node labelled only with Resources.KategorieCode, then child nodes for the female and male totals. The code's own comment admits that only the order distinguishes the nodes. The code is already in each categoryTotal.CategoryCode, and AddNode has an overload that takes a value. So the fix is to pass CategoryCode as that value, matching how the female and male total children are built. I don't want to fold the code into the label string by hand. The value overload probably renders "label: value" the same way the UVG branch nodes do.

For the test, I'll extend the existing texts test with a small UVGZ-LAAC quittance-without-completion document. It holds one category entry with code B2 and a female total. The test asserts that the rendered texts contain the KategorieCode label followed by ": B2", which mirrors the existing UVG assertion for "A1". If CategoryCode is missing, the node presumably shows an empty value. I should check how the overload handles null before relying on that.